The hand-maintained Fakes stubs for the NationalInstruments.UI style classes name their locals with triple and double underscores (___observer, __d, ___behavior, ___args, and in some stubs ___inst, ___observerDel, ___fakeDel, ___inst2). These names are hard to read, differ from one stub to the next, and look like reserved or internal identifiers. I want plain, consistent, descriptive local names across all the stub overrides, so the call flow (observer, then delegate, then base, then behavior) reads clearly. Runtime behavior, observer reporting and behavior keys must not change at all.

Each stub override follows the same sequence. It reads InstanceObserver through IStubObservable and, when an observer is present, builds a delegate that points back at the override and calls Enter with the declaring type and the arguments. It then copies the stub delegate field into a local and invokes it if one is set. Some members fall back to the base implementation when CallBase is on. Anything left over goes to InstanceBehavior through IStub, using VoidResult, Result or ValueAtReturn. The logic is fine. The problem is the names: ___observer, __d, ___behavior and ___args in this file, and ___inst, ___observerDel, ___fakeDel and ___inst2 in the SelectionStyle and ScrollBarStyle stubs. The same role carries a different name from one file to another, and the underscores add noise.

I'll pick one vocabulary and use it everywhere. The observer local becomes observer. The delegate handed to Enter becomes enterDelegate, because that is its only job; it is not the user's stub delegate. The behavior local becomes behavior. Where a stub calls its user delegate something like ___fakeDel, that becomes handler. In this file that local is already f, and I'll leave it as it is, since a short local right next to the field it copies is readable.

The one name that needs thought is the object array in GetSamplePoints. The obvious short name, args, is already a parameter of DrawLabel, DrawSample and the other Draw methods. Using args in one method and something else in the rest would invite confusion, so I'll name the array arguments. I also have to check that no method has a parameter called observer, behavior, enterDelegate, arguments or handler. The parameters here are context, args, obj, stateBounds, sample, lineWidth, previousPoints and nextPoints, so nothing collides. I'll repeat that check in every other stub file I touch. Any field that starts with underscores, such as ___callBase in the SelectionStyle stub, is a member and not a local, so I'm leaving it alone. Renaming it would ripple into the CallBase plumbing.

Several details must stay exactly as they are. The typeof passed to Enter remains DigitalWaveformSampleStyle or NationalInstruments.EnumObject, depending on the member. The delegate still binds to the override through the method group, and the Name getter still goes through StubRuntime.BindProperty. The two out slots in the arguments array stay null. The behavior keys keep their exact text: "DrawLabel", "get_Name", "GetSamplePoints.previousPoints" and "GetSamplePoints.nextPoints". The two ValueAtReturn calls still come before VoidResult. The existing comments describe the flow in terms of roles rather than variable names, so they should still read correctly, but I'll re-read each one next to its renamed code.

Beyond this file, the same rename has to land in the DigitalWaveformSampleTransitionStyle, SelectionStyle and ScrollBarStyle stubs, and in any other stubs under NationalInstruments.UI.Fakes that use the underscore locals. A partial pass would leave the inconsistency I'm trying to remove. A project-wide search for the old local names afterwards should turn up nothing except the ___callBase field.

Since nothing should change in behavior, the tests are there to catch accidental edits. With an observer attached, each override should report the expected declaring type and arguments, including nulls in the out slots for GetSamplePoints. With a stub delegate set, the delegate should run and the behavior should not. With CallBase on, the members that check it should reach the base implementation. With neither, a recording behavior should see the same member keys in the same order as before, especially the two out keys ahead of the GetSamplePoints void result. A clean build is the first check, because a use missed after its declaration is renamed shows up as an unknown identifier.